The function objects' setup and event calls name their optional arguments (interactable, dependent, editable, saveChanges), and these calls probably no longer build with the project's toolchain or current method signatures. The branch node should build again with its settings and run-time behaviour unchanged.

In Function_ExecutionBranch, the condition variable is set up with `interactable: true, dependent: false, editable: true`. Check then calls `InvokeEvent(saveChanges: false)` on either ifTrue or ifFalse, depending on `cond.GetValue()`. The named arguments are the probable source of the build trouble. I will pass the same values by position instead: true, false, true for the condition, and a plain false for InvokeEvent. That is simpler than renaming parameters or adding overloads in the variable and event classes, and it leaves the branching logic and completion signalling unchanged.

The sibling nodes use the same pattern, so their calls need converting too: ConditionalValueBranch, Interval, OnValueChanged, Not, Or, Repeat and CombineText. Positional order is easy to get wrong, and the conditional variable's parameter order may differ from the other variable types. I still need to check each SetupVariable overload. A test should confirm that the condition stays interactable and editable, that each branch fires on its value, and that nothing is saved when the event is invoked.